When a multiplayer channel is unregistered, its NetworkView may already be destroyed. Today that makes unregistering fail, and the stale channel can stay in the per-player channel tables. Unregistering should reliably remove the channel whether or not its NetworkView still exists.

Right now UnregisterChannel walks each per-player dictionary in _channels. When a dictionary contains the channel, it removes the entry keyed by (int)channel.networkView.stateSynchronization. That means reading the channel's networkView at teardown. If the NetworkView is already gone, the read probably throws or yields a wrong key, so the channel is never removed. The key is also recomputed from live state instead of being the key the channel was actually stored under.

I'll match by entry instead. For each non-null dictionary I'll iterate over a copy of its key/value pairs, since removing from a Dictionary while enumerating it directly throws. I'll remove every key whose value is ReferenceEquals to the channel. Using reference identity avoids any overridden equality. This also handles a channel registered under more than one key. A test should destroy the NetworkView first, then unregister, and check that no dictionary still holds the channel.